When a project reads its vendors' contracts and policies from the vendor library, the project is sent as "ProjectId", while the backend's other project calls name it "projectId" and check the project's secret against it. These reads should name the project the same way, so the secret is matched to the right project and the right records come back. The vendor-linker lookup should use the same name.

Right now GetSupplyContractItems and GetInsuerContractItems in StationVenderBll query "venders-dp/contract" and "venders-dp/policy" with "ProjectId", "VenderId" and "secret". GetLinkerItems queries "venders-dp/linker" with "ProjectId" and "Type". The DAO says field names match in any case, so filtering on ProjectId already works. But secret is not a field. It is the project's password. The backend probably looks up which project it belongs to by the parameter named exactly "projectId", as in its other project calls. So the secret is probably not paired with the project as intended.

I could make the DAO rename parameters for every route. That would touch every query and field, when only the project name is wrong here, so I'm renaming at these three call sites. The linker call sends no secret and already filters fine, but I'm renaming it anyway so the whole class speaks one way. VenderId and Type keep their names. I'll update the class summary to say the project goes as projectId, with the secret for contracts and policies. Other Bll classes that send "ProjectId" together with a secret still need a look. A test should use a fake Dao that records the query parameters. It should check that contract and policy queries carry projectId alongside secret, and that linker results still come back.